The node tree view no longer builds. Its header code is spread across several partial files of CommonTreeDataGridView, one per node kind: favourites, store, imports, collections and others. Each file brings its own private helpers and constants under the same generic names, such as a pin-button builder, a title-panel builder, an SVG loader and the pinned-icon geometry. Because every file feeds the same class, these names collide. The favourites header file needs its private names made distinct from the other sections so the project compiles again. The header must look and behave exactly as it does today.

This file builds the favourites header in code. It is a single grid. Two pin buttons overlap at the left: one is bound to IsMouseOver with its path hidden by !IsPinned, and the other is bound to IsPinned. After them come a hidden expander image, a count ball, a title panel with the favourites icon, and a more-options button whose flyout lists the remove, pin and unpin commands. Supporting all of this are private static members named PinGeometry, PinnedGeometry, CreatePinButton, CreateCountBall, CreateTitlePanel, CreateMenuItem and LoadSvgImage.

The trouble is that CommonTreeDataGridView is a partial class, and the store, import and collections headers are built in sibling partial files that chose the same generic names. The store file declares its own PinnedGeometry constant, a CreatePinButton taking three strings, and a CreateTitlePanel with no parameters. The import file also has CreatePinButton and CreateTitlePanel, and it calls a LoadSvgImage. Partial declarations merge into one type, so a second const with the same name, or a second method with the same signature, is a duplicate definition. In CreatePinButton the parameters play different roles in different files: the store version takes geometry first and the favourites version takes the visibility path first. Since every argument is a string, the signatures still clash, and a call could silently bind to the wrong helper if only one of them were removed.

I will give each section's private members a section prefix. In this file that means FavoriteSearchPinGeometry, FavoriteSearchPinnedGeometry, CreateFavoriteSearchPinButton, CreateFavoriteSearchCountBall, CreateFavoriteSearchTitlePanel, CreateFavoriteSearchMenuItem and LoadFavoriteSearchSvgImage. The sibling files get Store, Import and Collections prefixes in the same style. One alternative the code suggests is merging the helpers, since the two pin geometry strings are character-for-character the same across these files and the count ball circles look alike. But the pin-button helpers differ in parameter order and in small details, and folding them together would risk visual or binding changes in headers I am not otherwise touching. Nesting each section in its own static class would also work, but that restructures every file. Renaming is the smallest change that keeps behaviour identical.

I will leave CreateMoreOptionsButton unprefixed for now. Its name probably appears only in this file, but I still need to check the other partials, and the same goes for members there such as CreateStatusPanel, CreateOptionsPanel, UnpinnedGeometry and CircleData. The summary comment on the geometry constants names PinnedGeometry, so it has to follow the rename or it will point at a symbol that no longer belongs to this section.

Every call site in this file has to move together: the two pin-button additions, the expander, title and more-options images that load SVGs, and the four menu items. If any call in another partial used to reach one of these helpers by its old shared name, it would now either fail to resolve or land on a different section's helper. That needs a search across all the partial files before I call this done.

The first test is simply that the whole project compiles with no duplicate-member errors. Beyond that, a test should build the favourites header and check that nothing has changed. It should confirm the child order: two pin buttons, expander, count ball, title panel and more-options button. It should confirm the pin buttons are still bound to IsMouseOver and IsPinned, with the first one's path hidden by !IsPinned. Finally, the flyout should still show only the pin or unpin item that matches the current IsPinned state, with both running PinNodeCommand.